The language and music toggles in the settings window have no automated coverage. Nothing checks that tapping them switches the game-services window text between English and Russian, silences the main theme, updates the button visuals, and keeps both choices after the game restarts. A regression in any of these would go unnoticed. Add an end-to-end test that pins this behaviour down.

The test class already drives the game through a host abstraction. `Menu()` gets to the main menu, `Host.Tap` presses named objects, `Host.Wait` advances time, `Host.Screen` returns a textual dump of an object, and `Game.Restart()` simulates a relaunch. I can build the whole scenario from these without touching production code. I open the settings through GameServicesButton and SettingsWindow/button. Before toggling, I check the baseline: the GameCenterWindow(Clone) shows the English "You are signed in" and the music source plays at volume 1. Then I tap LangButton and MusicButton. After that the same window should read "Вы вошли в игру", LangButton should show the LangRu sprite, MusicButton should show a cross, and the volume should be 0.

Persistence is the part most likely to break, so I restart and check that the Russian text, the cross and the muted volume all come back. Afterwards I toggle both buttons again. That proves each button really toggles rather than only setting a value, and it leaves English and sound on. This probably also keeps saved state tidy for other tests, though the restart-based persistence suggests shared prefs I should still look at. To find the music, I pick the single AudioSource whose clip is named "MainTheme". Matching on the clip is sturdier than matching on the object name, and `Single` fails loudly if there are duplicates after the restart.